Across the client view models, every call into a data-access or helper service first builds the access object and then casts it to the concrete repository or helper type before calling it. Examples include print-model construction, GST master lookup by state code, service-sale building and posting, and customer, salesman and delivery-type lookups. The casts clutter each call and tie the view models to implementation types they should not need to know about. Callers should be able to use the access objects directly, with the same results for printing, GST lookup and sale posting in every cart type.

In the print flow of this view model, each service call is written as a freshly created access object cast to its concrete type. PrintExtensionAccess is cast to PrintExtension before ConstructModel. CustomerRepositryAccess is cast to CustomerRepositry before GetGstMasterByStateCode. SaleBuilderAccess is cast to SaleBuilder before GetServiceSalesBuilderAsync, and SalesServiceRepositryAccess is cast to SalesServiceRepositry before PostSalesAsync. This pattern appears in the sales-order branches, the sale and sale-return branches, receipts, and both collection-entry paths. The calls themselves are fine. The casts are what I want gone.

The casts are a problem because they make every caller name the implementation type. That puts the coupling in the wrong place: the access class is meant to be the entry point, yet the code reaches past it. The same form appears in other view models, for customer search, live customer fetch, salesman and delivery-type lookups, sale-return and receipt filters, and sales-order access. I will treat all of them the same way rather than fixing only this file.

My plan is to call each method straight on the access object and drop the cast. First I need to confirm that each access type exposes these members with the same signatures. If the access classes derive from the concrete types, the cast is only a redundant upcast and removing it changes nothing. If instead they relied on an explicit conversion, the access types must now provide the methods themselves, and I still have to check that for each one. I prefer this to keeping a cast hidden behind a local variable of the concrete type, because that would keep the dependency and only move it.

Overload resolution is the main edge case. ConstructModel is called with several first-argument types: SalesOrderCommon, the sales order, sale, sale return, sales receipt, and collection entry. The sales-order path uses a shorter form that takes only the currency and coin names from ConfigFileResolver, with no item-group flag or sync engine. Once the static receiver type changes from PrintExtension to PrintExtensionAccess, the compiler picks overloads on the access type. I have to make sure each call still binds to the same method and is not silently caught by a different overload or a hiding member. GetGstMasterByStateCode is called both with an int converted from ShippingStateCode and with StateCode. GetCustomerIdORMobileBySearchAsync takes an optional trailing bool. Both deserve the same check.

Everything around the calls stays as it is. That includes the null checks on gstCheckResult, the ShouldCallServiceSale guard, the HasError test on postSalesResult, and the fact that the sale-return branch posts this.Model.SaleReturn. The Log.Info("Contract 7") line, the CancellationToken.None arguments and the currency arguments are also unchanged. This work only removes the cast and does not touch behaviour, so every argument list must be copied exactly.

For tests, I want each cart type's print path to produce the same print model as before. That covers sales order with and without customers, sale, sale return, receipt, and collection entry in both preview and non-preview modes. I also want a case where the GST master lookup returns a record and the state name is filled in. When ShouldCallServiceSale is on, the service sale should still be built and posted, and on a successful post DirtctString should be set. A build that compiles all view models is the first signal that every access type exposes what the callers need.